When one of the capture or encoding services throws during a recording start (for example, the encoder cannot find ffmpeg), the orchestrator lets the exception escape and does nothing else. Any service that already started is left running. The recorder and its session stay in the intermediate preparing state, so every later start is refused. A failed start should instead shut down whatever started, mark both the recorder and the session as failed, and still let the user try starting again.

Today StartAsync puts the recorder into Preparing under the lock. It then awaits video capture, then the encoder, then audio capture, all outside the lock. Only after all three succeed does it take the lock again to move on. If any of those calls throws, nothing catches it. The video service may be left capturing, State stays at Preparing and CurrentSession keeps its preparing state. Because a second StartAsync that sees Preparing throws, the recorder is effectively stuck.

I'll wrap the three start calls in a try and catch everything. In the catch I stop video, then audio, then the encoder, in the same order a normal stop uses. I pass CancellationToken.None so that a cancelled caller token can't abort the cleanup. Under _sync I set both State and CurrentSession.State to Failed, then rethrow so the caller sees the original exception. I stop all three services rather than only the ones that started, which keeps the logic simple. That relies on StopAsync being harmless on a service that never started, and that is probably true for the real implementations but still needs a look. Failed must be a state from which a new start is allowed. I should confirm the start guard accepts it.

Separately, StartJournalLoop replaces _journalTimer and _journalCts on every recording without disposing the old ones. The previous loop is cancelled at its stop, so I dispose both before creating new ones.

The test gives the encoder a start that throws FileNotFoundException. It asserts that the exception propagates and that both states are Failed. It asserts the log is exactly "start video", "stop video", "stop audio", "stop encoder". Finally it checks that a second start is not refused because of its state but fails again at the encoder.